Installing a piece of cyberware into a host that lacks enough ECU left for it brings up a warning and leaves the item uninstalled. The character still loses the item's nuyen and, usually, its essence. A rejected install should cost nothing, so that funds and essence stay accurate.

Right now, when the item's negative ECU is added to the host row's ECU in cyberDT2 and the sum falls below zero, the code shows the "not enough ECU" warning. It puts hold1 back into the host row and sets stopHere so nothing gets added. The spendNuyen and spendEssence calls that ran earlier for this item are never reversed, so the player pays for ware they don't have. I'll undo both inside that same failure branch. I'll call spendNuyen with mode 0 and the cost fields holder(5), holder(6), holder(8) and holder(2), and spendEssence(0, holder(1)). I'm inferring from the intent that mode 0 is the refund direction, and that still needs a check against those helpers. The essence refund must be skipped when eyePair or earPair is set. Those paths probably charge essence differently, so refunding here would give back essence that was never taken.

The test should buy a hand, then try a spur whose ECU doesn't fit. It should check that only the hand stays in the grid, that funds drop by the hand's price alone, and that essence reflects only the hand.